The test helper that logs into the city assumes it runs once per process. A second call adds another Launch object even when one already exists, and it never returns to the login stage. Tests that need to log in again, or see the login screen as another build channel, need a way back to the login stage and a repeatable login.

Right now the login helper sets the demo credentials and always creates a new "Launch" GameObject with the Launch component. Then it waits for LoginMgr's severList to be non-empty and clicks GameLoginWindow/Btn_Login. On a second call, Launch.inst already exists, so starting a new Launch probably clashes with the running one. Even without that, the server list left over from the first login would satisfy the wait at once, before any login window exists. I'll make Launch only when Launch.inst is null. Otherwise I'll return to the login stage the way a player's logout does: clear severList, call ClearLoginCache, and post a LoadStage(GameStage.Login) onto EngineLoop. Then I run a frame and wait until GameScene is Login and isLoading is false.

I'll expose this as a public step so channel tests can switch ThirdPlatformAccessType and come back to the login screen. The wait before clicking should also require the login button to exist, since the list may fill before the window opens. A test should log in twice in a row and reach the city both times. It should also go back to login under a different channel and show that channel's login window.